The dispatcher test for card 6 also pins down the random starting month and purse ranges, which duplicates coverage of the card's own behaviour. It should check only what it owns: the card run, the inn picture and the event, so the checks don't drift apart.

The test builds a CardContext and runs card 6 through a CardDispatcher with no assemblies. It checks that card 6 is returned and that CurrentCard and PreviousCard become 6 and 41. It then checks that the log shows picture 340 and that event 99 exists. It also asserts that the month falls in 4 to 7, the florins in 10 to 14 and the groschen in 8 to 12. Those last three are really statements about what the card script does with its random rolls. If the card's ranges are ever adjusted, two places have to agree, and this test would fail for reasons that have nothing to do with dispatch.

I will drop the three InRange assertions and keep the picture and event checks. I will rewrite the comment so it points readers to CardScriptTests, which exercises the purse and date through the game. I still need to look at CardScriptTests to confirm it actually asserts those ranges. If it does not, coverage would be lost and I would add the checks there.